When a key column (childGroupID or parentGroupID) of an xGroupsGroups record is changed and saved, the update targets the row by the new key values, so it misses the existing row. Saving should update the row that was loaded. A save with no pending changes should do nothing.

Right now the update path builds a SET clause from every field whose changed flag is set. It then builds the WHERE clause from the current childGroupID and parentGroupID. Those two are the composite key. If a caller changes either one, the WHERE clause uses the new values, so the statement probably matches no row, or the wrong one. There is a second problem. If nothing is flagged, setClause trims down to empty and the code still runs "update xGroupsGroups set  where ...". That is invalid SQL.

My fix is to keep the key values as they were last persisted, in _origChildGroupID and _origParentGroupID, and use them in the WHERE clause. cleanVars runs after a successful save, so it is the natural place to copy the current values into the originals. I still need to check that loading or insert paths also call cleanVars, or otherwise set the originals. Otherwise a freshly loaded object would carry zeros. When setClause is empty, I return early.

A test should load a row, change its parentGroupID, save, and confirm the same row now holds the new key. A second save with no changes should not execute SQL.